When the installer grants a security group read access, the group's database user ends up missing from its role. This is worse when the role already exists, for example on a rerun against an existing database. Each group's user should reliably end up as a member of its role, whether the role is new or already present.

For each security group, the setup calls CreateDatabaseUser with securityGroup.SqlUserName and flatName. It then calls CreateDatabaseRole, passing securityGroup.SqlUserName as the member. The member should be the principal that actually exists in the database. From how flatName is threaded through, that is probably the flattened name, so I pass flatName as the member. I still need to check inside CreateDatabaseUser which name the user is really created under. That check will show whether flatName is the right choice.

Inside CreateDatabaseRole, a fresh DatabaseRole object is always constructed, even when database.Roles already contains roleName. Only the create step is guarded by the Contains check. When the role exists, any later membership work runs against a detached object that was never created, not the real role. I'll take database.Roles[roleName] when it exists and only construct a new role otherwise. The existing Contains guard around creation stays as it is.

A test should run the setup twice against the same database. The role should not be created a second time, and it should contain the flatName user after each run.